When fear climbs past 100, the scene's lighting and audio go wrong. The global light dims past zero into negative intensity, which makes lights appear from the ground, and with enough fear it starts getting brighter again. The foreground light also turns negative once fear is high enough, and the heartbeat and horror tone volumes move the wrong way. Everything should hold at its fear-100 state for any higher fear, so that maximum fear stays dark and loud.

The update method drives four things from `fear`: the heartbeat and horror tone volumes, `globalLight.intensity` and `globalLightFG.intensity`. The first three use the same quadratic in `fear`, and the foreground light uses the linear `1.2f - fear/100`. The quadratic was fitted for fear from 0 to 100. Just past 100 it falls below zero, and past its minimum near 128 it curves back up. So the global light goes negative and then brightens again. The volumes are max times one minus that curve, so they overshoot their max and then fall. The foreground light's own comment says it goes negative above 120. Fear can probably rise past 100, perhaps through the sources that add it, but I'm not changing that here.

I could cap `fear` itself, but that would change gameplay, and `considerDecreaseFear` and other code may rely on the true value. Clamping each output would not help either, because a quadratic that turns back up still gives the wrong shape past its minimum. The better fix is to take a local `curveFear = Mathf.Min(fear, 100)` and feed it to all four expressions. Every output then stays at its fear-100 value, and `lightMultiplier` still applies afterwards. This caps the top end only. Fear below zero keeps its current behaviour. A test should check that fear 150 gives the same intensities and volumes as fear 100, and that values below 100 do not change.